In photo mode for an open fiscal year, the iCompte processing builds its entry filter with an unquoted date formatted as "dd MMMM yyyy" in the current culture. The filter then fails or matches the wrong rows depending on locale. Also, when there is no journal filter, the journal table keeps whatever rows an earlier operation left in it, so the joins can be stale. Both should behave predictably.

When EnregDossier.ICompteModePhoto() is true and ExerciceClos is false, the code sets TempsFiltreEcr by comparing ECR_DATE_VALEUR_ICOMPTE to DateValeurIcompte. It formats that date with "dd MMMM yyyy" and the culture ci, and does not quote it. A month name with spaces and no quotes is probably not a valid literal for the condition parser, and its text changes with the culture. I will format the date as ISO "yyyy-MM-dd" with InvariantCulture and put it in single quotes, so the literal is the same on every machine. Other filters built with ci in this method may have the same problem and still need a look.

Later, TableEcriture and TableJournal are only reloaded when their filter string is not empty. For the journal this means an empty TempsFiltreJnl leaves the rows from an earlier operation in place. I will add an else branch that calls SelectEnrsParCondition with an empty condition, so the table is reloaded in full. I am not changing the entry table's behaviour, but I will update the comment to say that it keeps its contents while the journal is reloaded. Tests should pin down the date literal under a non-English culture and check that, with no journal filter, the journal holds all rows.